In the lobby, the plane gift opened as a flight reward shows a gold item, but taking it grants nothing: the reward is never sent to the server and the player's gold does not change. Choosing the gold and confirming the prompt should send the claim, mark the flight reward as given, hide the receive button, and persist the gold on the server.

The flight-reward variant of the plane gift lets the player select the 04_Gold entry and press RecvButton. After that it should ask "Take the gold?" in MBMessageBox and, on confirmation, tell the server. At present the confirmation path for this reward type probably does not reach the server, so Global.Player.GiveFlightReward stays at 0 and the core currency is unchanged. I need to wire the OK handler for the flight reward to a server request. When the response arrives, it should set GiveFlightReward to 1 and hide the receive button so the reward cannot be claimed twice. The test server also probably needs to handle that request, crediting the gold and recording the flag so a fresh Init reflects it.

The test should drive the real UI. It signs in, forces gift.type to PlaneGift.FlightReward, opens the gift, steps a frame, and clicks through the item, the receive button and the OK button. Then it waits with RunUntil for the flag. After that it asserts that the button is gone and that a new Init returns Core of 5000 plus 30000 and GiveFlightReward of 1. Checking Init pins down that the grant persisted on the server and did not just change the client state.